Several identifiers across the game scripts carry misspellings that make the code harder to read and search. Examples are "Ramdom" for "Random", "singletion" and "singletonPoBird" for the sound and bird-position singleton fields, "Dealine" for "Deadline", and the sound singleton's backing field named "magSound". Searching for "Random" misses these methods, and the mixed spellings confuse anyone new to the code. The names and their doc comments should be spelled correctly and consistently throughout, with no change in gameplay or behaviour.

Right now BoardManager holds a SingletonPosBird reference named singletonPoBird and a SingletonSound reference named singletionSound. It has private methods RamdomBird and RamdomBackground, and a doc comment that reads "Ramdom bird". In Start it fills typeBirds by calling RamdomBird once, twice or three times depending on whether levelSelect is under 5, 10 or 15. It then picks a background, and SpawnBird asks the position singleton for a slot through RamdomPosBird. These names all work. The problem is spelling only: they are typos of "Random", "singleton" and "Pos".

The same mistakes repeat in other classes. HighScore and MoveBirdRight each keep their own singletionSound field, and MoveBirdRight overrides a method called GetDealineBirdMove. Inside SingletonSound the static instance field is magSound, which has nothing to do with the class name. The position singleton's public method is RamdomPosBird. Fixing this in BoardManager alone would leave the codebase half-corrected, so I'm treating it as one consistent rename.

The public and protected members are what make this more than cosmetic. RamdomPosBird is public, so renaming it to RandomPosBird means every caller has to change together, and BoardManager's SpawnBird is one of them. GetDealineBirdMove is a protected override, so its abstract or virtual declaration in the base class has to become GetDeadlineBirdMove too. Every other subclass that overrides it also has to change, probably the other move directions. If any of them is missed, the override no longer matches a base member and the build fails. That failure is useful, because it catches misses, but it also means the whole rename has to land at once. I'll search the project for Ramdom, Dealine, singletion, PoBird and magSound to find those other files.

The private fields and methods (singletonSound, singletonPosBird, RandomBird, RandomBackground) only need their uses inside the same class updated. Where a private field is serialized, renaming could drop values set in the Unity inspector. These fields are private and not marked for serialization, and they are assigned in code through GetInstance, so I don't expect that risk. I still need to check whether any scene uses a string reference by name, such as Invoke or SendMessage, with one of the old method names. HighScore already calls Invoke("MainMenu", ...), which shows the codebase uses string-based calls. I also need to confirm that no animation event or button binding points at RamdomBackground or the other renamed methods.

I'm choosing plain renames over aliases or wrapper methods that keep the old spellings, because the only goal is readable names and nothing outside the project depends on them. Keeping the misspelled names as deprecated forwarders would just preserve the clutter. The doc comments change along with the code so the two match.

There is no new behaviour to test. The real check is that the project compiles with no leftover references to the old names. After that, a quick play of a level should confirm that birds still spawn in free positions, the background is still picked at random, move and fly sounds still play, and the high score panel still opens and closes with its sounds. A search for the old spellings should come back empty.